The NoProfileInfo panel subscribes to the global theme's PropertyChanged event in its constructor and never unsubscribes. Once removed from the window, it stays alive and keeps reacting to theme switches. Detaching should stop those callbacks, and re-attaching should resume them without duplicate handling.

Today the constructor attaches OnThemeChanged to GalreTo.Theme.Current.PropertyChanged, and nothing ever detaches it. The theme object is a long-lived shared instance, so its event keeps a reference to every NoProfileInfo ever created. A finalizer exists, but it probably never runs while the theme still holds the control. Discarded panels keep reloading images on every light/dark switch. The fix is to tie the subscription to the visual lifetime: detach in an Unloaded handler that the constructor wires up, and re-attach in ThemedUserControl_Loaded.

WPF can fire Loaded more than once for the same control, for example when it moves between tab items. So in Loaded I remove the handler first and then add it. That avoids doubling it, both for the constructor's first subscription and for repeated loads. Removing with a new delegate instance works because delegate equality compares target and method. A test should check that after Unloaded a theme change does not reach OnThemeChanged, and that after Unloaded followed by Loaded exactly one call happens per theme change.